The root mesh size used to decide whether an LOD level adds detail is collected into a variable named as if it counted triangles, but it actually sums index counts. Redundant casts and unused imports add noise too. The naming should match the measure, with behaviour unchanged.

The code that fills in a slot's root size loops over every mesh and submesh and adds up `mesh.GetIndexCount(sub)`. It keeps the total in a local called `triangles` and stores it in `slot.RootSize`. Level selection then compares that total against `level.IndexCount`. So the unit is indices, not triangles. Anyone reading the name could think a factor of three is missing on one side of the comparison. I'll rename the accumulator to `indexCount` so both sides clearly use the same measure. I won't convert to real triangle counts, because that would change which levels get picked.

The explicit `(long)` casts are unneeded. `GetIndexCount` returns an unsigned value that widens to `long` on its own when added. `level.IndexCount` is probably an integer type that also widens implicitly, which is worth a quick check. The condition stays the same: a level adds detail when its `IndexCount` is zero or strictly greater than `RootSize`, and it still needs a non-empty `Path`. The unused usings in the neighbouring files can go too.

A test should pin this behaviour down. An equal index count falls back to `Root`, and a zero count with a path selects the level.